Expanding an array in the debugger's value view falls through to object-member enumeration when no children renderer applies. The user sees the array's fields instead of its elements. Arrays should expand to their elements in index order, each labeled by its indices, across back ends.

Today the children lookup first asks the registered ChildrenRenderers for one where IsApplicable holds and uses it. Otherwise it checks whether the role is an IObjectValueRole and enumerates members, flat or hierarchical depending on options.FlattenHierarchy. IArrayValueRole only knows how to SetElement, so an array with no matching renderer gets nothing element-wise. The soft back end's role factory creates a SoftArrayRole for every ArrayMirror, so this path matters for real debuggees.

I'll add a method to IArrayValueRole that yields element references in index order, each named by its indices. In the fallback, I'll check for an array role after the renderers and before the object branch, so custom renderers still win. Each element reference becomes a value through myServices. Every IArrayValueRole implementation has to provide the new method, SoftArrayRole included. Multi-dimensional arrays and empty arrays need care. A test should expand a small array and check the element values, their order, and the index-based names.